Before starting work on a set of platforms, callers such as the firmware update manager need to know which transactions are already running on those platforms. Today there is no way to ask for that as transaction objects, so conflicts cannot be detected or reported before an update begins.

This utility class already holds a transactionState, which exposes GetRunningTransactions(platforms) and returns only TransactionType values. Callers want ITransaction objects so they can report or compare the conflicting work. That interface is being added to the platform management interface definitions and carries just a TransactionType. I'll add GetConflictingTransactions(platforms, data) and wrap each running type in a small private sealed RunningTransaction. A separate public class isn't needed, because callers only see the interface. The data argument is unused for now and probably exists to match the signature a caller expects.

When transactionState is null, the method should return an empty array, not throw. The result is materialized with ToArray, so it is a snapshot and won't re-query lazily later. A test should cover the null state returning an empty result, a single running transaction whose TransactionType matches what GetRunningTransactions reported, and that the platforms argument is passed through unchanged.